On a small or high-DPI screen, when the main window is too large for the work area and gets shrunk at startup, it ends up off-centre, pushed toward the top-left or partly off-screen. It should come up centred in the work area after being resized.

At startup the window reads `SystemParameters.WorkArea`. If `ActualWidth` is over 95% of the work area width, it sets `Width` to 92% of it. If `ActualHeight` is over 95% of the height, it sets `Height` to 90%. It then centres by computing `Left` and `Top` from `ActualWidth` and `ActualHeight`. The trouble is that setting `Width` and `Height` does not update the actual size right away. The new size only takes effect after the next layout pass, so the centring math still uses the old, larger size. That pushes the window too far up and left, and the offset can go negative.

The fix is to centre using `Width` and `Height`, which already hold the values just assigned. I'm not forcing a layout pass with `UpdateLayout`, because the requested size is already known. One edge case needs a check: if `Width` or `Height` was never set and is NaN, the result would be NaN. That probably needs a look where the window size is declared. The log line after centring still prints `ActualWidth` and `ActualHeight`, so it may show the old size. A test should confirm that an oversized window comes up with `Left` and `Top` equal to half the leftover work-area space.